The event log service that the updater agent and the other worker threads share has members whose names say nothing. The main logging method, its overloads, and the flag that tells whether the agent runs in a data center all have unreadable names. Anyone reading a call site cannot tell what is logged or what is checked without opening the service. The service should expose these as clearly named members, and every caller should use them, including the update, download and connection code in the agent. Logging and data-center behaviour must stay exactly as it is.

Today AtualizadorAgente logs through global::꽀.EventLogServico.꽀 everywhere: in the update loop, the GitHub release download and zip extraction, the Downloader-based download, the error callback, the version lookup, and the checks for the folder and the user. Each call passes a message, Thread.CurrentThread.Name, an origin string, and a type string. The type comes from EventLogEntryType.*.ToString() or from a.gv.꼣()/a.gv.꼢(). Some calls also pass the conexao. The connect routine copies EventLogServico.꼨꼣 into conexao.IsDataCenter. None of these names tells the reader that one is "write a log entry" and the other is "are we in a data center".

The root problem is that the service's public members carry meaningless identifiers, and one name, 꽀, is reused for unrelated things. Elsewhere in the project the same name covers a log overload that takes a long and a string instead of a connection, and a parameterless call that returns the machine name. Overloads that do different jobs hide behind one symbol, so a reader cannot tell them apart and a wrong overload is easy to pick. I want to rename the service members outright: the ordinary log call, the data-center flag, the physical-error overload and the machine-name accessor each get a descriptive name. Then I update every caller.

I'm choosing a straight rename over adding readable wrappers beside the old members. Wrappers would leave two names for each operation, and the unreadable ones would keep spreading. A rename changes no signatures or bodies, so argument order, message composition and the optional connection parameter all stay the same. The compiler will flag every call site I miss, and that is what I want for a change across many files.

The main edge case is overload resolution once the names split. The 5-argument form with a connection and the 5-argument form with a long and a string no longer share a name, so I have to check each call's argument types before choosing the new name. In this file every call passes a string type, sometimes with conexao, so all of them become the ordinary log method. None belongs to the physical-error variant. I also have to leave the other 꽀 members in this file alone, such as agilizaSwt.꽀() and FonteDadosServico.꽀(), because they belong to other types. The global::꽀 namespace qualifier stays as it is, since only the member names on EventLogServico change.

Beyond this file, every consumer of EventLogServico has to follow the same rename. That includes the monitoring thread that reads the data-center flag in its loop and the one that fetches the machine name, the restore routine for defaulting clients, and the websocket reconnection code. There are probably more I haven't reached yet, so I'll rely on the build to find them. Any reflection or string-based lookup of these members would not be caught by the compiler, so that still needs a look.

For tests, I mainly want to pin down that behaviour has not moved. The renamed log method should write the same entry for the same message, origin and type, both with and without a connection. The data-center flag should return what the old property returned and still drive IsDataCenter on the connection. A full build of the solution is the real guard here: it shows that no caller still uses an old name and that no call has drifted to the wrong overload.